The test harness reads the output of `look` and keeps only the lines that start with "label " or "sprite ". Widgets that `look` now reports in other ways are dropped or split the look in the wrong place: colours, slider values and anchor offsets. One example is the loading bar's slider value. As a result, tests cannot check them, and the grouping into looks can break. Every widget line that `look` prints should count as part of a look, and the loading-screen expectations should include the bar.

Right now three places decide separately what a look line is. `Looks` in MenuTests accepts `label ` or `sprite `. The `body` flag in MatchTests uses the same two prefixes plus `panels:`. `Play.LastLook` walks back from the last `panels:` line while lines start with `label ` or `sprite `. If `look` emits a `slider` line before `panels:`, MenuTests' `Looks` falls into the else branch and resets `current`, so the sprite line before it is lost. In MatchTests the same line would end `inLook`, so one look splits in two.

I'd rather not add `slider`, `colour` and `anchor` to each copy and risk them drifting apart. I'll add a single static predicate, `Play.Shown`, matching `^(label|sprite|colour|slider|anchor) `, and have all three places call it. `panels:` stays a separate check because it ends a look rather than being a widget line. The trailing space in the pattern keeps a widget-name prefix from matching by accident. The puck, Player_ and paddle position lines are still handled as they are now.

With sliders now counted, the loading-screen look in MenuTests reads `sprite Loading/Background: bg_loading`, then `slider Loading/Bar: 0.00`, then `panels:`. Both exact-equality asserts need that middle line, and the tests should pin it down. In MatchTests I also want to show that the LookAround click reaches GameUI and is refused while the camera swings in. So I'll assert that `fx_start`, `fx_button` and a label line appear in sequence in the output, next to the existing `btn_cemar` check.